The appeal list printouts no longer build cleanly. The header and row blocks each use their own spelling for the print block type, the entry-value selection and the "without evaluation" entry type, and several of those names don't match the current enums. I want every appeal list block to use the current enum names, so the project compiles again. The headings and value columns must stay exactly as they are for each value selection: SB/PB, championship order, entry value with info, entry value only, and no values.

In this header block, the constructor sets Type to PrintBlockType.ListEntry. The column headings branch on ValueSelection members spelled NONE, BEST_COMBINED_AND_GLOBAL_SEASON_PERFORMANCE, SwissAthletics_ChampionshipOrderSorted_SortingField and SCORE_SB_PB. The sibling blocks in the same namespace use another set of names for the same choices: COM_WITH_RES, COM_WITH_BESTS, COM_WITH_SWISS_ATHLETICS_CHAMPIONSHIP_INFO and COM_ONLY. They also use COMPLETE_PRINT_BLOCK and LINEBASED_PRINT_BLOCK as block types and EntryType.WITHOUT_EVALUATION. The same concept has drifted into several spellings, and these references probably no longer line up with what the enums declare.

I'll map each use onto the current members and keep every branch as it is. The "no values" case becomes None, the season-best/personal-best case becomes SBandPB, the championship-order case becomes SwissAthleticsChampionshipOrder, and the entry-value-only case becomes EntryValueWithoutInfo. Every block gets PrintBlockType.Content. The rows use EntryType.WE. I could add aliases to the enums so both spellings keep working, but that would keep the drift alive. Renaming the call sites is cleaner. The mapping has to follow what each branch renders, not the old names. In this block, SCORE_SB_PB is the one that leaves column 8 empty, so it maps to EntryValueWithoutInfo, not to the SB/PB case. The comment above the branch still says SCORE_SB_PB, and the other header's comment still says COM_WITH_RES. Both should name the new members.

The heading offsets (7 and 8 plus additionalClassColumn here, 5 and 6 plus fix in the other header) stay untouched. Switching every block to Content probably changes nothing only if the paging code handles these block types the same way, so I still need to look at how the base class uses Type before relying on that. A test should build the solution and then print an appeal list for each value selection. It should check which heading and value cells get text, whether the info column appears, and how without-evaluation entries are labelled.